Command objects that the receiver pulls from the pool for incoming messages are only handed back for hall messages. Every other message kind keeps its object out of the pool, so the pool leaks and grows over a session. Every received command should go back to the pool once it has been handled.

Today the receive handler logs the message and calls parseBase, which takes a CProtoCommand out of the pool. It then switches on mainCmd. For USERCMD_HALL, parseHall hands the object back through parseOver. The other cases, including default, never do, so every non-hall message strands one pooled object. The fix is to call parseOver(rev) after the switch, but only when mainCmd is not USERCMD_HALL. That way hall messages are not returned twice.

I could move the return out of parseHall and release every kind in one place. That is the tidier option, but parseHall, or the handlers it calls, may depend on when the object is released, and I would rather not touch that path. The default case matters too: an unknown main type must still give its object back. A test should feed one hall and one non-hall message and check that each object goes back to the pool exactly once.